When a model is opened from a placeviewer:// link (for example with a comment to show) and the user presses 戻る, the list should take clicks again and opening another thumbnail should show that model. The user should never be stuck on a list that ignores input. A test should hold this.

The test for an open-area link today only checks the inside of the viewer. It waits for the comment detail window of fileID 1001 and commentID 1, then checks that it shows comment "1" and takes input. Nothing checks what the user gets back afterwards. In the code that shows the viewer, the parent is hidden and the viewer runs through frm.ShowDialog(parent). On Mono the owner of a modal form stays disabled until that form closes. 戻る only hides the viewer, so the list probably stays disabled. I can re-enable the parent once ShowDialog returns, which touches one spot. Closing the viewer on 戻る instead of hiding it would reach further into behaviour that probably depends on the hide.

For the test, I keep the MainForm that StartWith returns and run the existing checks inside its callback. After that I assert TakesInput on the form. Then I open model 1002 through ViewerTests.OpenViewer and check that the view's _dataIdStr is "1002". That ties the fix to what the user actually does next, which is clicking another thumbnail.